The Animal class exposes its state through names like Vector3_1 and Single_7, so code such as the bird's death fall is hard to read or trust. Give these members meaningful names across every state that uses them, with no change to how animals behave.

BirdDie's update handles the death fall. It reduces the velocity by drag, subtracts gravity from its y component, and moves the owner by velocity times deltaTime. It then raycasts straight down from the owner, up to 1.5 units, against groundMask. On a hit it places the owner at the hit point plus Vector3.up times Single_7 times 0.5, plays the Impact animation and sets landed. Nothing in it is wrong. The problem is that Vector3_1 and Single_7 say nothing about what they hold, which is the animal's world position and a height measure.

Animal is getting readable property names throughout, so this state has to follow: Vector3_1 becomes Position and Single_7 becomes HalfHeight. Stun, Vigilance and TargetNavigation change at the same time, and any other caller of the old names probably does too. I am renaming outright rather than adding alias properties, because aliases would leave two names for the same value. The arithmetic stays exactly as it is. In particular, the 0.5 factor stays even though HalfHeight may seem to imply the halving already, because dropping it would raise every landed bird. A test should confirm that the project builds and that a bird still comes to rest at the same height above the ground hit point as before.